Error logging in the project classes still goes through DrabeTix.WriteError, spread across many catch blocks. Logging should go through the session log's error writer instead. The catch blocks should behave as they do now: the same messages, the same arguments and the same fallback return values.

In this file three catch blocks log through DrabeTix.WriteError. Two pass the exception object and return true. The third, in the CheckBWCompatibility path, passes "Unable to execute CheckBWCompatibility: Error -> " plus e.Message with a second argument of 0, and also returns true. The need is to route error logging through SessionLog.WriteError. I am renaming the call target only. I am not wrapping the old logger or adding a shim, so every call site has to be touched. The same edit is needed in the sibling project classes. There the calls include overloads taking a message plus an exception, and message-only overloads.

SessionLog.WriteError probably needs to accept the same overloads: Exception alone, string alone, string with exception, and string with an int. It still needs a check that the int form exists, otherwise the build breaks. Each fallback return stays as it is, so a failed version read still counts as compatible. A test should force the catch path and check that true is still returned and that an entry reaches the session log.